GrabNextChar in the PDF text reader carries needless noise. A `res` variable is always true, and redundant `(char)` casts sit on character literals. This is cleanup only, part of a wider tidy of the text-extraction and image-source code. It should read clearly and behave exactly as it does today.

GrabNextChar loops while `loop` is set, reading characters until one is accepted. When `outputLineEnd` is false it skips '\r' and '\n' with `continue`, so words across lines join with no separator. Otherwise it writes the char through the pointer and clears `loop`. At the end it returns `res`, but nothing ever assigns `res` after it is initialized to true. The local only suggests a false return path that does not exist. The `(char)'\r'` and `(char)'\n'` casts are also no-ops, because those literals are already char.

I'll drop `res` and return true directly, and compare against the bare literals. I leave the loop structure, the skip logic and the U1 return marshaling as they are. The end-of-range branch is partly out of my view here, so I'll check that nothing in it relied on `res`. Because behaviour is unchanged, a test should confirm that CR/LF are still skipped when `outputLineEnd` is false and returned when it is true.